The generic `DeepCopyHelper.DeepCopy<T>` works for value types and IL2CPP objects, but calling it with a plain managed string fails. A managed string is neither, so it cannot be passed to the native method. Copying a string should just work and return the same text.

Today `DeepCopy<T>` passes a value type by address and anything else by casting it to `Il2CppObjectBase` and taking its native pointer. A managed `string` is a reference type but not an `Il2CppObjectBase`, so the cast throws before the native call is reached. The fix belongs in the argument setup. When the target is a `string`, I convert it with `IL2CPP.ManagedStringToIl2Cpp` and pass that native string. Every other case keeps its current path. Handling strings inside `Il2CppObjectBaseToPtr` or in the callers would spread the special case further, so I keep it in this one place. How the native result is turned back into a `string` still needs a look in the conversion after the invoke.

The proxy test then needs a native body registered for the `string` instantiation of the same method token. That body reads the incoming native string and returns a new native string with the same text. The test should assert that `DeepCopyHelper.DeepCopy("text")` returns "text". The existing int and null checks stay as they are.